Requests to protected endpoints are judged on the request as it arrives, not as the custom request middleware in the API pipeline leaves it. That middleware probably adjusts the Authorization header, so a caller whose header only becomes valid after that step is turned away even though the endpoint would accept the adjusted request. Authorization should see the request in its final, adjusted form. Tests should prove that a protected endpoint accepts such a request and echoes the header it actually received.

Right now the pipeline calls UseCors, UseRouting, UseAuthorization, then an inline app.Use middleware that works on context.Request, then UseEndpoints. Because UseAuthorization comes before the inline middleware, any endpoint with an [Authorize] policy gets its schemes authenticated and its policy checked before that middleware runs. If the middleware rewrites the Authorization header, which is probably what it does, the auth handler never sees the rewritten value. The request is challenged before the rewrite can matter.

The fix is to move app.UseAuthorization() so it runs after the inline middleware and just before UseEndpoints. It must stay after UseRouting, because it needs the selected endpoint's metadata to find the policy. I could instead move the inline middleware above UseAuthorization, but that is the same reordering. Moving the one UseAuthorization call is simpler and leaves the middleware's body alone. I still need to check whether UseAuthentication is called anywhere. If it is, it would also run ahead of the rewrite, and the header it read would be the original one.

To test this, ProbeController.Get gets [Authorize(AuthenticationSchemes = "Bearer")], and the test factory registers a small "Bearer" scheme. That scheme succeeds only when the header starts with "Bearer " and returns NoResult otherwise. Naming the scheme on the attribute makes the policy evaluator authenticate against it directly, so the test host needs no separate authentication middleware. A test should send a header in the form the middleware adjusts and expect a success status with the adjusted header echoed back. A request with no usable header should get 401, so the test also shows the endpoint is really protected.